The debug harness in the syslog service host logs its test messages by casting raw numbers such as 130001L through 130004L to MessageID. A reader cannot tell which message or severity each call is meant to produce. If the enum values are ever renumbered, these calls will quietly log the wrong message and nothing will catch it at compile time. The debug entry points for info, warn, error and fatal should refer to the intended test messages by name, so they stay readable and stay correct as the message table changes.

Each of the four debug actions sets up thread status with InternalLog.InitializeLoggersThreadStatus and a NullUnitOfWork factory. It then calls InternalLog.GetLogger().LogMessage with a MessageID built from a numeric literal: 130001L, 130002L, 130003L and 130004L. The arguments "test", "test info", "test warn", "test error" and "test fatal" show which severity each call targets. The numbers carry no meaning on their own, though, and a cast to an enum compiles even when no member has that value.

I want to replace each cast with the matching named member: TST_I_0001, TST_W_0002, TST_E_0003 and TST_F_0004. The letter in each name encodes the severity and the suffix matches the old number's last digits, so the pairing looks right. I still need to confirm in the MessageID definition that each name carries exactly the value it replaces, so behaviour does not change. Adding local constants or a lookup by number would keep the opaque literals and bring back the same silent-mismatch risk. Using the enum members directly lets the compiler reject a missing or renamed message. The format arguments and the initialization calls stay exactly as they are.

The engine's resource preload code already refers to TST_I_0001 on MessageResource and SolutionMessage. That suggests these test IDs are established names. The preload touches no MessageID member, though, so I still need to confirm that MessageID itself declares all four names. To test this, each debug action should log the same message text and severity it logged before.